MessagingCenter message names such as "ParticipantsToggled", "ChatToggled", "QuestionsToggled", "QuestionsCount" and the whiteboard action strings are typed as raw literals across many pages. A typo silently breaks a subscribe, unsubscribe or match with no compiler error. Every page should refer to these names from one shared place so they always agree.

This participants page subscribes to "ParticipantsToggled" in OnAppearing and unsubscribes in OnDisappearing, and the literal is typed twice. The host meetings page subscribes to the same string, and the sender (probably MeetingsPageViewModel) publishes it somewhere else. MessagingCenter matches on the exact string, so a misspelling in either call would either never fire or leave a stale subscription that keeps popping or rebuilding the toolbar on a hidden page. Nothing catches that at compile time. I'll use a shared Messages constant (Messages.ParticipantsToggled) from a Constants namespace, since the compiler then enforces the same name for the pair and across pages.

The other pages move to the same constants. I still need to check the view models that send these messages, because they must use the constants too or the values must match exactly. One such case is "PaletteToggled", now named WhiteboardPaletteToggled, and its value must stay "PaletteToggled" unless the sender changes with it. Behaviour should stay the same. A test should send each message and confirm the page reacts while visible and ignores it after disappearing.